The V199 old-format archive loader is awkward to read. The binary reader field carries a leftover "a" prefix, though elsewhere in the codebase that prefix marks parameters such as aFile, aName and aSkipIt. A memory stream local has the same prefix, and a boolean in the extract-to-file path is just called "l". This file should be cleaned up to match the naming tidy-up going on across the project: clear names for fields and locals, and no needless temporaries. Behaviour, archive format handling and the public surface must stay exactly as they are.

This class reads the old LVCSR gzip archive through three static fields: a FileStream, a GZipStream and a BinaryReader. The reader is currently called aReader. Opening the archive reads a 10-character marker that must equal "LVCSR FILE". After that it reads the entry count as decimal characters up to the first non-positive Read result. GetDescriptionCurrFile reads two such zero-terminated fields, the size and the description. ExtractOneFile copies currFileSize bytes in chunks of at most 81920 bytes, then reads one more byte for the trailing zero and advances lActiveFile. The logic is fine. The problem is naming. In this code an "a" prefix marks parameters (aFile, aName, aSkipIt), so a field called aReader and a local called aMS read as if they were arguments.

I'm renaming the field to reader and the memory stream local to ms. In the method that creates a file and then calls ExtractFile, the bool l holds whether the entry was found, so I'm calling it found. That makes the later "if (found)" self-explanatory.

I could also restructure, for example pull the repeated read-until-zero loop into a helper, or wrap the streams in using blocks. The loop appears three times and clearly invites a helper. I'm holding off on both. This change is meant to be a pure rename. Refactoring the parsing would mix a behaviour-sensitive edit into a cosmetic one and make review harder. The other cleanups in this batch follow the same pattern: WaitParems becomes WaitParams, delStart1 becomes delStart, and a redundant copy of aSpace is dropped. All of them are renames or removal of trivial temporaries. The one small simplification I'm allowing here is GetDescriptionCurrFile returning new String(ch.ToArray()) directly instead of assigning it to ret first. That is equivalent.

Because the field is static and shared across the open, extract, skip and close paths, every reference has to move together. That covers the marker read, the count loop, both loops in GetDescriptionCurrFile, the chunked copy, the trailing-zero read, and the close path, which calls Close and then sets the field to null. If any reference is missed, the build fails, so the compiler catches gaps. The field is private, so nothing outside the class can depend on the name. I'll still search the project for aReader in case of reflection or copy-pasted siblings in other version folders, though I don't expect any. In the close method the try and empty catch stay as they are. They let closing succeed when nothing is open, and renaming doesn't change which statement would throw on a null reader.

On edge cases: renaming ms doesn't affect the try/finally that closes the stream after ObjectXmlSerializer.Load, and the outer catch around the load is also untouched. In the extract-to-file method, found is still assigned inside the try, before the finally closes fs. A throw still leaves found unassigned and propagates, exactly as with l. The out desc and its comparison with "" are unchanged.

No new tests are strictly required because behaviour is identical. Running the existing loader tests, if there are any, is the check. If I add anything, it should be a round trip on a small V199 archive. It should assert that a bad marker raises the "Toto není datový LVCSR soubor." exception, and that the entry count and descriptions parse correctly. It should also check that extracting entries in sequence advances past each trailing zero, and that a call that finds the entry returns the filename when the description is empty. Closing twice must not throw.